Three places in the scene setup build enemy prefabs: the regular ninja/runner/samurai sets, the hyper enemy, and the boss knight. Each repeats the same steps to give the enemy its body and its weapon and hand parts. The copies can drift apart. They should be built one shared way, so that a fix to enemy setup reaches every kind of enemy.

The hyper enemy is built by hand. It calls Engine.MakeAsset and adds Rigidbody2D, BoxCollider2D, Animation and Ground. Then, after adding EnemyManager, it sets weaponObj1 and weaponObj2 from Parts, gives each weapon a disabled SpriteSpawner, and creates the arm's hand part. The regular enemy loop and the boss do exactly the same. An older Enemy helper is now being dropped, and it had already gone out of step: it skipped Ground and the parts. That is the drift I want to rule out.

I split the shared code into two helpers in the file that holds Part and Fill. EnemyBody covers the asset and its components. EnemyParts takes the EnemyManager and uses em.gameObject. I keep two helpers, not one, because the hyper enemy adds its trail SpriteSpawner between the body and the EnemyManager. The boss also sets layer 8 and should keep doing so. Order within the hyper setup shifts slightly: the hand part is now made right after the weapons, before hyperBtn. That should be harmless, but a test should check that every enemy still gets its weapons, spawners and hand.